The test files reach into private fields of the game's objects, such as menu frames, beep timers, networking event delegates and the menu renderer's boards, by repeating the same reflection lookup inline. One test class keeps its own private helper for this, and the others spell the lookup out each time. I want a single shared way for all tests to read a private field, so the tests stay short and consistent.

Right now the lobby/end-screen tests read private state with long inline reflection calls. Row reads the cells of a menu frame this way, the beep-time assertion reads m_nextBeepTime, and Handlers reads a Networking event's delegate through typeof(Networking). Another test class has its own static Field helper that does the same GetField lookup with NonPublic and Instance flags on owner.GetType(). The cause of the sprawl is plain duplication. Keeping it means each file imports System.Reflection and copies the binding flags.

I'll move that helper onto GameFixture as a public static Field(object owner, string name) and call it from both test files. Then neither file needs the System.Reflection using anymore. The fixture is the natural home because every test already works through it. Handlers used typeof(Networking) where the helper uses owner.GetType(). That only gives the same result if Networking.Instance's runtime type is Networking itself, or if the field's lookup still resolves from the subclass. I should confirm that. A subclass lookup would not find a private field declared on the base class. The existing assertions, including the 10000f beep time and the handler counts, should pass unchanged. That is the test of this refactor.